When a user picks a file with the "All Files" filter in the open dialog, the pick is refused, yet the refused file still replaces the previously accepted one. A later plot then uses that refused file. A refused pick should leave the last accepted file in place.

Right now the Button1 handler sets Filename1 from ofd1.FileName as soon as the dialog returns OK. That happens before the Select on FilterIndex. When the index is the "All Files" entry, the code shows the mesg2/mesg1 warning and exits. By then Filename1 already holds the rejected path, though TextBox1 is never updated. The comment there even admits this. The box and the variable fall out of sync, and the plot reads the wrong file. My fix is to set Filename1 only after the Select passes, just before TextBox1 is set. Filter1 stays where it is, since the Select reads ofd1.FilterIndex directly.

The plot test should first accept a two-point CSV with index 3. Then it should try the same kind of file with index 4 and answer the "Cannot Open" box. After that, both TextBox1.Text and Module1.Filename1 should still equal the two-point file, and plotting should go on from it.